LibraryViews has its own private copies of the TextButton, Text and Node view-building helpers, and they duplicate the identical helpers in CoreViews. Two copies can drift apart. The library prefabs should use the single shared implementation so that element construction stays consistent everywhere.

LibraryViews builds the browser file and folder buttons and the content library through three private static helpers. Node creates a GameObject with a RectTransform, parents it with SetParent(parent, false) when a parent is given, and adds the listed components. Text adds a "Text" child with a DrasavoText. TextButton makes the label its own target graphic. CoreViews holds the same three methods, but they are private, so LibraryViews cannot reach them. That is why the copy exists. I'll make the CoreViews versions internal and delete the LibraryViews copies.

I also add `using static CoreViews` so the existing unqualified calls in LibraryViews still resolve, and no call sites change. The other route would be to qualify every call with CoreViews, but that adds noise and gains nothing. Internal is enough because only this assembly needs the helpers. Other callers, and any name clash the static import brings in, still need a look. A test should check that a library text button still uses its own DrasavoText as both textComponent and targetGraphic, and that each built node gets a RectTransform under the right parent.